Right now a user whose role lets them send messages, but not as a batch, can still reach several people at once from the message page. They do it by choosing the several-receivers mode and addressing a whole role. The batch-send permission should actually limit this. Such a user should get an error saying they have no batch-send permission, and no message should go out. A system admin keeps full access.

In the message sending code, the branch for several receivers sets actors.ExecutorMode from rbAll (AllButAssigned or Assigned). It then builds recipients from cbUser and probably the role and department boxes. Nothing in that branch looks at MsgPower.AllowBatchSend. A role with only AllowSend can therefore reach every member of a role in one go. The natural fix is a guard at the very top of that else branch. It throws "您没有群发权限，不能同时给多人发送消息！" unless ui.My.RolePower.SysAdmin or MsgPower.AllowBatchSend is true. Because the check runs before anything is assigned or sent, nothing is partly delivered. Hiding the UI control alone would not do, since a crafted postback can still pick the mode. That is why the check belongs on the server.

For the test, I create a throwaway role with AllowSend true and AllowBatchSend left false, and add fm_bob and fm_carl to it. As fm_bob, I post msg.aspx with cbRole and tbRoles set and the event argument starting with "true:" to choose several-receivers mode. I then assert the exact base exception message. Next, as fm_carl, I check that msgs.aspx does not list the subject. Cleanup removes the users and deletes the role in a finally block.